Picking a company in the favourite-company popup only closes the popup and hands the company back to whatever opened it. The choice is not stored as the favourite. When the booking step is rebuilt later, for example after a promotion code is applied, the user's pick can be lost. A tap in the popup should make that company the favourite, the same way the confirm step marks one, so that it survives such refreshes.

Right now `ItemTappedExecute` in `FavoriteCompanyPopupViewModel` dismisses the popup and calls `_param.CallBack` with the tapped model, and that is all it does. Nothing on the `Company` records in `SessionStore.Current.Companies` changes. Anything that later rebuilds the step from stored state probably falls back to whatever favourite was set earlier. The confirm step marks a favourite itself, and the popup should do the same. So before dismissing, I walk every session company. A company becomes `CompanyType.Favorite` if its `CompanyKey` equals the tapped one, or if its `ParentId` does, which covers child companies of a group. Every other company becomes `CompanyType.Default`, so the old favourite is cleared. Each company is saved through `CompanyDao.Update`, which needs the Dao using. The callback still runs afterwards, so the opener sees no difference.

Clearing every entry, not only the previous favourite, means I don't have to work out which one that was. I should still check how the confirm step treats parents and children, so the two match. A UI test pins this down. It selects a non-default company (BelroZo Green) through the popup, applies the BELROZO10 promotion so the step is rebuilt, and checks that the company is still shown next to the 10% discount before booking.